When a saved command tree is opened, the items come back without links to their parents. The event service walks up from an event's payload to the macro it runs, so macros in a loaded tree can't be reached. A loaded tree should have its parent links set.

FileIO.GetCommandTree reads the tree and, after the trial item check, sets StateService.FileType to FileType.Old. Nothing in between links each item to its parent, so Parent is probably unset after deserialization. The event service reads those links to climb from a payload through its Event to the owning Macro. I call Root.LinkParents on the provider's CommandTree right after the items are in place and before the file type is updated. Doing it once at load is simpler than having each reader rebuild the links. Both .xml and .dat files should go through that path, but that needs checking. Separately, I qualify Settings.Default as Properties.Settings.Default and drop the two unused invoker delegates.

A test should save a tree with a folder, a macro, an event and a Wait command, clear the tree, and load it again from both extensions. It should check that FileType is Old, that the ID, AntiRepeat and payload values survive, and that the event payload's Parent.Parent is the loaded macro.